In the cashiering drawer view, the Count In link appears only for users who hold the "/Count Out" right. It should appear only for users who hold the "/Count In" right. Rights would then map one-to-one to actions, and administrators could grant counting in and counting out separately.

The drawer layout code adds the lblCountIn_<key> label when the drawer is Open and CurrentUser.HaveAccRight(m_sAccessPath + "/Count Out") is true. That is a copy-paste mismatch. The label's text and handler are both for counting in, but the check reads the count-out right. The fix is to check m_sAccessPath + "/Count In" in that condition. I keep the existing open-status check as it is.

In the tests, the Host fixture in Data() needs to grant "/Count In" alongside "/Count Out". Otherwise the default full-rights host would lose the Count In link. The restricted-rights test currently grants only "A2" and asserts that lblCountIn_3 is null. I'll also give that user "/Count Out" and keep the null assertion for lblCountIn_3. That pins down the real regression: holding only the count-out right must not reveal Count In. I'll also assert that lblCountOut_2 is present, so the count-out link still keys on its own right. I should check whether other tests rely on the old fixture rights.